Restoring saved splitter positions stops as soon as one saved entry names a splitter that no longer exists or is not a ULayoutSplit. Every entry after it is then silently ignored. One stale or mismatched entry should be skipped, and the remaining splitters should still get their positions restored.

SetSpliterPositions walks the list of USplitPosition entries and looks each name up with Controls.Find, searching children. When the lookup returns nothing, or the first match does not cast to ULayoutSplit, the code does a `return` from inside the foreach. That exits the whole method, so one renamed or removed splitter in saved settings blocks every later one. Saved layouts can easily outlive the controls they describe, so this is the actual failure. The method's comment even states this early-exit behaviour.

The fix is to use `continue` in both guards, so the bad entry is skipped and the loop carries on. The comment needs to be rewritten to describe skipping. The surrounding try stays as it is. A test should put a missing name, and also a name that resolves to a non-ULayoutSplit control, ahead of valid entries. It should then assert that the valid splitters still get their positions.